Several repository methods in the exam NHibernate layer build an object, assign it to a local variable such as attempt, res or result, and return that variable on the very next line. The variable adds nothing, makes the row-mapping lambdas and page-building code longer, and trips the "immediately returned local" style warning our analyzers report. Please tidy these spots so the constructed object is returned directly. Behaviour, including the returned values, grouping, paging and comments explaining how each field is read, must stay exactly the same. This is a readability and warning-cleanup task only.

Right now the attempt result repository has two row-mapping lambdas that fill an AttemptResultExtended in an object initializer, store it in a local named attempt, and return it. Those lambdas sit inside foreach loops that call Skip(1) and push each item into lsFlat with AddLast. Two methods then build a GroupedEntitiesPage<AttemptResult> or ExtendedGroupedEntitiesPage<ExtendedAttemptResult> into res and return it, the extended one in both branches of an if/else. The attempts code has the same shape: a MapAttempt result held in attempt, and an ExtendedEntitiesGroup<ExtendedAttemptResult> held in result inside a grouping Select. None of these locals is read, mutated, logged or used twice, so the only cause here is the style warning and the noise it brings.

The simplest fix is to turn each declaration into a return of the initializer expression and drop the trailing return. I'm not switching the lambdas to expression bodies or merging the if/else branches, although the code might allow it. The lambdas compute several values before building the object and have explanatory comments above the initializer, and the two branches build their groups differently. Keeping the block bodies leaves the comments where they are and keeps the change small and easy to review.

The edge cases are ordering and evaluation. Property initializers still run in the same order. The object is created at the same point, and nothing ran between assignment and return that could now be skipped. The Skip(1) on the projected sequence and the AddLast calls stay untouched. The same pattern probably appears in files I haven't cleaned yet, so those need a look and the same rewrite. No new tests are needed, but the existing repository tests for grouped and extended pages should still pass unchanged. They confirm that TotalCount and Groups come through intact and that the first projected row is still skipped.